The screen-capture helper passes a raster-operation flag to BitBlt under a private name that doesn't match the flag's documented Windows name. Readers take it for a layered-window-only option and can't match it against the documentation. The flag should carry its documented name so the code reads correctly, and capture behaviour must not change.

OwnedWindowCapture copies the element's screen rectangle into a memory DC with BitBlt, using SourceCopy combined with a constant called CaptureLayered, valued 0x40000000. In the Windows documentation that value is CAPTUREBLT. It does cause layered windows on top to be included in the copy. But the current name suggests a separate flag that exists only for layered windows, and anyone cross-checking against the documentation won't find it. Adding a comment would fix the reading locally, but the misleading name would remain. I'd rather rename the constant to CaptureBlt so it can be looked up directly.

The value stays 0x40000000 and the BitBlt call keeps the same operands, so the captured pixels and the Win32Exception path on failure are unaffected. The constant is private, so the rename should only touch its use in the BitBlt call in this class. I still need to search the project for any other reference to the old name. No new test is really needed; any existing capture test should keep passing unchanged.